Code across the project spells out fully qualified names where a short name would do, such as the full path to LogSeverity in the log-forwarding switch. This clutters the code and makes it harder to read. The names should be shortened with no change in behaviour.

In the log handler, each LogType case (Error, Warning, Log, Exception) sets severity using the full name Assets.Scripts.Other.Application.Logging.LogSeverity. Other types then return early. The long prefix adds nothing. It repeats a namespace that a using directive can pull in, and it hides the mapping, which is the part that matters. The same pattern shows up elsewhere, for example the Poolable interface on MortarController and the ExploderController pool type in the explosion factory, so I'm cleaning them up together.

I'm switching to plain LogSeverity. That only compiles if Assets.Scripts.Other.Application.Logging is imported or already in scope, so I still need to check the file's using directives and add one if it is missing. I also need to check that no other LogSeverity is visible, because that would make the name ambiguous. The mapping itself stays exactly the same: Error and Exception map to ERROR, Warning to WARNING, Log to INFO. A test that pins this mapping, and the early return for other types, should pass unchanged.